Loading stops into a waste collection analysis layer from the layer's own routes does not build the expected field map. The loader still checks for an older solver identity and older sublayer types, so the default-name lookup and field-map query never run for waste collection layers, and a plain "#" field map is passed instead. Loading stops from routes in a waste collection analysis should once again carry over the route-based field mapping and default name.

Right now the load path picks a source sublayer only when the layer's SolveType is RouteRenewals and the target is NAClassType.Stops, choosing NAClassType.Routes. The field-map query then reads a default name from the first row of the FacilityType sublayer. The solve-type enumeration is being moved to the new set of names everywhere. The other view models now use Route, ClosestFacility, VehicleRoutingProblem, LastMileDelivery and WasteCollection, and fleet routing helpers such as IsSpecificFleetRoutingAnalysisType treat WasteCollection as one of the purpose-built fleet routing types. This path still keys on the old identity, so it falls through and leaves fieldMapParmValueText at "#".

I'm mapping the old concepts straight onto the new ones. WasteCollection replaces RouteRenewals, VRP_Stops and VRP_Routes replace Stops and Routes, and VRP_Renewals replaces FacilityType as the source of the default name. The two conditions have to change together. If I update the first and not the second, sourceMapMember gets found but the field map is still skipped. I'm keeping the query method's name and the "RouteRenewals" comments for now, to limit churn. Renaming them probably deserves a follow-up so nobody is misled.

One edge case is a waste collection layer with no VRP_Routes sublayer. FindSubDataLayer then returns null and we fall back to "#", as before. A test should pin three things. A WasteCollection layer loading VRP_Stops gets a non-"#" field map built from the VRP_Renewals default name. A generic VehicleRoutingProblem layer, or any other class type, still gets "#". A missing renewals layer should not throw. I should also check whether VRP_Renewals is guaranteed to be a FeatureLayer.